The DatabaseExtension library gives callers no named data types for columns. The example program also refers to member names that do not exist: `DataTypes.Int1`, `KeyTypes.Primary`, `IndexAllowNulls.DisallowNull` and `ColumnAttributes.AllowNull`. Those names should exist so that a table such as Customers, with an auto-numbered key, can be defined in code.

Today the enum file defines `ColumnAttributes` (Fixed, Nullable), `IndexAllowNulls` and `KeyTypes`, but no data-type enum. A caller of `AddColumns` would have to pass bare ADO type numbers. The new example calls `DataTypes.Int1`, `DataTypes.VarChar`, `DataTypes.DateTime` and `DataTypes.Bit`, so I add a `DataTypes` enum with the ADO values 3, 202, 7 and 11. `Int1` is an unclear name for a 32-bit type, but the example uses it. I mark it with a comment saying it is adInteger, because auto-numbered columns need a 32-bit integer.

I also rename three members to the spellings the example uses: `Nullable` becomes `AllowNull`, `NullsDisallow` becomes `DisallowNull`, and `PrimaryKey` becomes `Primary`. `Nullable` is probably also worth dropping because the grid code already has a `Nullable` enum. The numeric values stay the same, so stored or passed integers do not change. Any existing code that still uses the old member names will no longer compile, so I still need to search the project for those references and update them. A test should run the example end to end and check that the created table has an integer auto-number primary key, a varchar(100) column, the index and the nullable date column.